When the camera pad blends the main camera toward its target camera, a turn that crosses 0/360 degrees spins the long way round, nearly a full circle. It should turn the short way, toward the target's facing, so the transition looks natural.

Right now the blend builds refInterpolatedQuaternion by mixing the Euler angles of m_refInitialCameraRotation and the target camera's rotation component by component, weighted by m_fProgress. Each Euler component is just a number, so going from about 350 degrees to about 10 degrees passes through 180 on the way. That is the long way round, and the existing comment even admits it. Euler decomposition is also not unique, so two near-identical orientations can give far-apart triples, and the blend can wander through odd intermediate poses.

I'll replace the angle mixing with Quaternion.Slerp between the initial rotation and the target rotation at m_fProgress. Slerp follows the shortest arc, handles the wraparound itself, and keeps the weighting the position lerp already uses. I could patch it by wrapping each angle delta into plus or minus 180, but that only fixes the wraparound and not the ambiguity in the Euler angles, so Slerp is better. The else branch still snaps exactly onto the target. A test should pin down that a yaw from 350 to 10 passes near 0, not 180.